The program's `--diagnose` mode is being retired. The test that covers task start and the licence stop still runs `--diagnose` and expects "Diagnose beendet" in the trace output. It should cover only the task and argument behaviour that remains.

Today `ProgramRunsDiagnosticsAndStopsATaskAtTheLicenceCheck` calls `Program.Main` with `--diagnose` and expects 0. It then checks that the captured trace contains "Diagnose beendet". The diagnose path is probably leaving the program, so both of those checks would fail. I could keep the call and expect 1 instead, treating `--diagnose` as an unknown argument. But the test already pins that case with `--what`, so that adds nothing. I will drop the diagnose call and its output assertion, and rename the test to `ProgramStopsATaskAtTheLicenceCheck` so the name matches what it checks.

The rest stays as it is. It adds a `TextWriterTraceListener` and removes the log listener in `finally`. It checks that `--task:CoreTestMissing` returns 0, that no arguments and `--what` return 1, and that the text has "Auftrag CoreTestMissing gestartet." and the "Keine gültige Lizenz vorhanden." exception but not "Auftrag CoreTestMissing beendet." I still need to search the other tests for any leftover use of `--diagnose`.